The in-memory warehouse cache behind the charts still builds each school year's warehouse with the old DataWareHouseLoader. The exports and data loaders are moving to DataWareHouseLoaderV2, so the charts should read a warehouse built the same way and stay consistent with them.

Today DataWareHouseMemoryCache, inside its SyncLock, looks up the key in the MemoryCache. On a miss it calls New DataWareHouseLoader(anoLetivo, escolaAcores, nifEscola).GetWareHouse() and stores the result with a one-hour sliding expiration. The GERE export, the DataLoader classes, the statistics CSV export and GraficosBasico's qualitative ordering are all moving to DataWareHouseV2.DataWareHouseLoaderV2. If the cache kept the old loader, the charts could show figures built from different loading logic than the exports for the same year.

I only swap the constructor for the V2 one with the same three arguments and the parameterless GetWareHouse(). The locking, the key and the expiration policy stay as they are. I am not touching the doc comment's meaning beyond naming the new loader. A test should check that a cache miss yields a V2-built warehouse and that a second call within the hour returns the same cached instance.